Recorded view frames are written in a form that the recording playback cannot read. Today the recorder saves each frame as a PNG named view{id}_{counter}, while playback expects per-eye tstereoL/tstereoR images. A recording therefore cannot be played back. Frames should be saved under the names and in the format that playback reads: the left eye always, and the right eye as well when the view renders true stereo without anaglyph. The rendering tests that read recorded frames must keep working against the new output.

The panel saves a recorded frame from the back buffer as view{viewId}_{counter}.png, and it increments recordCounter on that same save. The tests open that file to sample pixels: Views.Frame builds the name from panels[0].recordCounter - 1, and the model tests' Middle helper does the same with form.pcvPanel. Playback looks for tstereoL*/tstereoR* JPEGs, so recordings and playback do not agree. I am making the recorder follow what playback reads, not the other way round, because the playback naming already covers a separate image for each eye. Recording will write tstereoL{viewId}_{counter}.jpg from ReadBufferMode.Back. When eyes == 2 and anaglyphMode is off, it also writes tstereoR from BackRight. It increments recordCounter once, after both images, so the two eyes share an index. saveFrame takes the buffer as a parameter and saves as JPEG.

JPEG is lossy, so exact ARGB equality in the tests will break. Even a flat red or black area can come back a little off after compression. In RenderTests and ModelTests I will replace the Assert.Equal on ToArgb with a tolerance comparison, Window.Near, and point both file lookups at the tstereoL0 name with counter - 1. The tests sample points such as the centre (100,100), a cursor pixel, and the middle of the frame. These sit well inside uniform regions, so a small tolerance should do. Edges would not be reliable.

The new view tests should pin down a few things. A snapshot followed by a start/stop recording leaves exactly two tstereoL*.jpg files, the first of them the size of the panel. Playback then hides the second panel, resizes the view to the recorded size and advances playBackPosition. The hires path now returns its file name, and the tests check that file's size.